Saving a recipe whose owner has deleted it leaves the local sync state corrupted. The server returns nothing, yet the app still advances the recipes timestamp and stores an empty entry, so the user's overview list breaks. The save should be ignored cleanly, and existing recipes should stay listed.

In the save-new-recipe path, the code posts a SavedRecipeRequest to "api/syncsavedrecipes/new" through _httpClientHelper.PostAsync. It then always calls _localTimestampService.SetTimestampAsync for TimestampType.Recipes with diff, and always upserts the result into _syncDatabase under id. When the recipe has been deleted on the server, PostAsync probably comes back null. We then write a null RecipeHashItem into the sync database and move the timestamp forward. Because of that, the next sync won't repair the entry, and GetOverviewRecipes probably trips over the null item.

My fix is to do both the timestamp update and the upsert only when savedRecipe is not null. They have to be guarded together. Advancing the timestamp without storing the item would hide the gap from later syncs. I'm not throwing here, because the UI already shows the "has deleted this recipe" message, and saving should simply do nothing. The profile recipe test should save the deleted recipe and then assert that the overview still holds exactly one recipe, "Pie".